The new points engine has to create a balance row for an owner who has none yet in a program's pool. It also has to find out who owns a card from its number. The business manager gives no way to do either today. Both must go through the same context, so that the row is written together with the rest of the call's changes when it saves.

Today the manager wraps vrcModel and exposes read helpers, such as GetCustomerPointList and GetDocumentType. The engine keeps one ClM_CalculationPoints for a whole call, plus a dictionary of ClE_CustomerPoint balances. When an owner has no row in a pool, it has to make one. For that I add AddCustomerPoint, which only calls vrcModel.CustomerPoint.Add. I don't want an insert that saves right away: that would commit the new balance apart from the logged changes and the document points, so a failure partway through could leave them out of step. I'll write a doc comment saying the insert is only staged until Save, so no caller expects it to be in the database sooner.

For the owner lookup I add GetCardOwnerData over vrcModel.CardOwnerDataGet. It returns FirstOrDefault, so an unknown card number gives null, and the engine must handle that. A test should check two things. First, a staged balance does not reach the database before Save and does after it. Second, an unknown card number returns null and does not throw.